The "select an archive type" warning currently checks both archive-type lists together. A leftover selection in the list for the inactive tab can therefore let the user continue with nothing chosen on the tab they are using. The check should only consider the list belonging to the active download-method tab, so a missing choice is always caught.

The guard right now warns only when both LB_atype and LB_arctypepatch have no selected items. The two lists belong to different download-method tabs, so a selection left in LB_atype satisfies the guard even while the user is on TB_DownMethodTab_ArcPatching with nothing chosen in LB_arctypepatch. The reverse case fails the same way. The block just above can also force LB_atype to index 0 under some condition. That makes a non-empty LB_atype likely, and then the patching check is effectively skipped.

I'll pick the list to test from DownMethodTab.SelectedTabPage. The patching tab uses LB_arctypepatch, and every other tab uses LB_atype. The warning text and the early return of Mess stay the same. Later code that reads the selection probably follows the same tab split, but I still need to confirm that. A test should cover two cases. First, being on the patching tab with an empty LB_arctypepatch and a selected LB_atype must warn. Second, being on another tab with LB_atype selected must not warn, even if LB_arctypepatch is empty.